The spectrum analyzer graph sometimes draws with a stale base-station indicator. When a new spectrum frame arrives, whether from the device, from the text form of the command, or from the demo generator, the graph redraws with the previous frame's base-station state. The indicator then disagrees with the bars until the next update. Each redraw should show the state that came with the same frame.

All three update paths, CommandSpeAnaUpdateCu, the string-parsing variant, and CommandSpeAnaUpdateDemo, follow the same sequence. They fill SpeAnaValue, call Raise("SpeAnaValue"), and only then assign SpeAnaBaseStationState. The graph probably redraws on the SpeAnaValue notification and reads the base-station state while drawing. It therefore picks up the old state, because the new one hasn't been written yet. The fix is to assign SpeAnaBaseStationState first and then copy the values and raise, in all three paths.

Having the view also redraw when the state property changes would mean two redraws per frame, and the first of those would pair the new bars with the old state. Reordering is simpler and keeps a single coherent redraw. One edge case: in the byte-frame path the state is only present when length is greater than 1 + SPE_ANA_NUM. A frame without it should leave the previous state alone, as it does today. In the string path the parse loop can return early. After the reorder the state is still not touched on a parse failure, because the assignment comes after the loop. A test should check that when the SpeAnaValue notification fires, SpeAnaBaseStationState already holds the value from that same frame.